A few places in the brightness and OSD handling code are needlessly verbose. Some local variables are declared as null and then assigned on the very next line. Some casts are redundant, and one line has a stray double semicolon. We want this cleaned up so the code reads plainly, with no change in behaviour.

In the two brightness and contrast OSD paths, one direct and one inside Execute.OnUI, the code declares IDataService brightness as null and then assigns it from _config.GetData("DisplayModeManager", "brightness") on the next line. The null start is never read, so folding it into a single initialised declaration keeps the same null check and flow. This is not a real bug, just noise. Elsewhere, GetData results are cast to IDataService, where the casts look redundant, probably because GetData already returns that type. That still needs confirming before the casts go. There is also a "null;;" to fix, and a local alias of _mute that can be dropped in favour of the field.

I'm keeping each change mechanical rather than reworking the brightness lookup into a shared helper. That would widen the change for no benefit. One thing to watch with the _mute alias: the Converter and DataService assignments then read the field directly, so that only stays equivalent if nothing reassigns _mute in between. Existing OSD and brightness-sync behaviour should stay identical, so the current tests should pass unchanged and no new ones are needed.